When autocorrect rewrites a line's text into the XML output, an ampersand in that text is written out bare. The result is then not well-formed XML. The corrected text should keep ampersands escaped, just as it already does for angle brackets, so the output can still be parsed.

The corrected text goes into the output as raw markup inside the text element of each dline. HTMLString escapes only '>' and '<', and its summary says outright that '&' is left alone. So if the corrected text holds "&", the element ends up with a bare ampersand and the XML is malformed. I'll make HTMLString escape '&' as well, and update its summary and the comment where it is called. The order of the replacements matters. The ampersand must be replaced first, because the later replacements bring in entities like "&gt;", and an ampersand pass run after them would turn those into "&amp;gt;".

This assumes the text passed in is unescaped, which is probably the case because OcrData.Text comes from the corrected text. The test should take a line whose text contains "&amp;", run it through AutoCorrectXml, and check that the output is identical apart from the renumbered dline. That proves the ampersand stays escaped once and the output remains well-formed.